In the radio tests, the path to the indicator LED's material is written out in full twice: once in the unload test and once in the helper that reads the LED's red channel. Collapse it to one place, so that a change to the radio's visual hierarchy only needs one test edit.

In the test class, Led(radio) walks Visual, then Indicator, takes the Renderer's sharedMaterial and returns color.r. The unload test spells out that same Find chain inline, because it needs the Material itself rather than its red channel, so it can check that destroying the radio also destroys the material. If the prefab's child names or nesting change, both copies have to be fixed, and it is easy to miss one.

I'll add a small static helper that returns the indicator's sharedMaterial and build Led on top of it as LedMaterial(radio).color.r. The unload test will then call the helper. This fits the existing style of one-line helpers like Source(radio), and it keeps Led's signature, so its other callers don't need to change. Behaviour stays the same: the test still captures the material before Destroy and asserts it becomes null afterwards. No new test is needed; the existing assertions cover it.